Update() in OnyxEmblemSystem declares a local boolean that is always true, then compares several boolean fields against it with ==, for example newEmblemEarnedActive, delayCompleteForEffect and resetStats. This makes the per-frame logic harder to read than it needs to be and suggests the comparison means something. The branches should test these fields directly, so the method reads plainly and behaves exactly as it does now.

Update() declares a local named flag and sets it to true. It is never reassigned. The conditions that use it are newEmblemEarnedActive == flag, delayCompleteForEffect == flag (in two places, each paired with !outOfXp and one also with addXPHappened == 0), and resetStats == flag. Comparing a bool to true gives the same result as testing the bool itself, so the local adds nothing. It only makes a reader look for a place where flag might change. I will delete the declaration and use each field directly as its condition.

One alternative is to keep a named constant, but a name like flag says less than the field names already do, so removing it is clearer. The edge case to check is whether flag is used anywhere else in Update(). If any use remained after the declaration is gone, the method would not compile. The new-emblem effect instantiation, the XP transfer into the bar, the addXPHappened 0-to-1 step and the ResetStats() call should all fire under the same conditions as before. The coroutine restart when delayCompleteForEffect is false is untouched. A test, if any exists, should confirm that each branch runs when its field is true and is skipped when it is false, and that no field is read differently.